The report settings (TransferReportSettingsNew) fail to load from a settings file saved by an older version when one of their fields is absent, such as IsToSendReportAsEmail or EmailSettings. Loading should instead succeed and keep each missing field's default while reading the fields that are present. This keeps users' older profiles working after an upgrade. A test should cover it, in the same way the existing test covers a task schedule saved without its optional fields.

Today the report settings' deserialization constructor reads every field with serializationInfo.GetValue. That throws SerializationException when the name is missing, so one absent field makes the whole object fail to load. I plan to wrap each read in a small generic helper that catches SerializationException and returns the property's current value. Since the properties hold their defaults by then, a missing field keeps its default. The helper also works for the interface-typed LocalSettings, FtpConnectionSettingsEx and EmailSettings. I prefer this to rewriting the constructor around the SerializationInfo enumerator, because each line stays a one-line read. I still need to confirm that the defaults are set before the constructor body runs, for example that EmailSettings starts as a fresh EmailSettings.

For testing, the task schedule test already carries a private surrogate that leaves fields out when an object is written. I now need the same thing for report settings, so I will move it into the shared test helper next to RoundTrip as a generic "save as an older version" method. It will take a list of fields to leave out and a dictionary of fields whose saved values are replaced by old forms. The schedule test then calls that method with an empty dictionary, and its private class and the System.Runtime.Serialization using go away. The new report test leaves out IsToSendReportAsEmail and EmailSettings. It should check that those come back as defaults and that IsToSaveReportOnPcLocaton and LocalSettings.LocalPath keep their saved values.